The test suite repeats the same small helpers across several test classes. Agent options are built by hand in more than one place, the cycle-then-wait-until-idle step is copied, the bridge request line is formatted twice, and the free-port lookup is inlined. I want each helper defined once and reused, so a change to any of them happens in one place. Test behaviour must stay the same.

In ProcessadorDaFilaTestes, the Novo factory always passes a new VinculoDeTeste. Because of that, SemVinculoSoDizAVersaoEOMotivo calls the ProcessadorDaFila constructor directly to get an unlinked binding. That direct call also leaves out the `_confirmacoes` argument Novo passes, so the two setups differ without anyone intending it. I'll give Novo an optional IVinculoAtual that falls back to `new VinculoDeTeste()`. The test then becomes `Novo(new VinculoDeTeste { Vinculado = false })` and picks up the same clock, registry, options and confirmations as every other test. Reusing Novo is better than adding a second factory, which would only drift again. VinculoEFilaTestes has its own private CicloAsync that runs ExecutarCicloAsync and then AguardarOciosoAsync on agente.Processador. That is the same sequence as the one here, so I'm making this CicloAsync internal and having that class pass agente.Processador to it.

The other test classes change in the same spirit. AgenteTestes.Opcoes becomes internal and takes an optional data folder, so the credential re-read test can point at the existing folder. The request-line formatter is shared as Pedido, and ServidorHttpTestes.PortaLivre becomes internal. Nothing under test changes. The existing tests passing unchanged is the check.